Confirming a loan close can close the wrong loan. When I close a loan that still owes capital, the screen asks for confirmation. If I click another row in the grid before confirming, the confirmation closes that other row instead of the one I asked to close. Confirming should always close the loan that asked for it, whatever is highlighted. Also, adding a loan with no employee picked currently saves it under employee id 0. It should be refused with a clear "not added" message, so no orphan loans get saved.

When `Close` meets a loan with a positive `Balance`, it makes that loan the `SelectedLoan`, raises `NeedsCloseConfirmation` and returns. `ConfirmClose` drops the flag and then closes whatever `SelectedLoan` holds at that moment. The existing comment even says so. The selection is bound to the grid, so the user can move it freely between the prompt and the confirm. The loan named in `ConfirmationText` and the loan actually closed can then differ. Selection is a view concern and shouldn't carry the identity of a pending action. I'll keep a private field, `_pendingCloseLoan`, set right beside `SelectedLoan` in `Close`, and have `ConfirmClose` read that instead. Stopping selection changes while confirmation is pending would also work, but it fights the binding and is easy to get around. Setting `SelectedLoan` first still matters, because the confirmation text is built from it. I need to check whether the cancel path and later reloads should clear the field, so a stale row doesn't linger. The comment after `CloseLoan` says the amount comes from the row captured before `Reload`, and that should still hold because the field keeps that same row object.

The add path has a similar silent fallback. `EmployeeId.GetValueOrDefault()` writes 0 when nobody is picked, which creates a loan for a non-existent employee. I'll pattern-match `EmployeeId` into a local after the date-order check. If it's null, I'll set the status to "Not added: no employee is selected." and return before any command is built. The insert then binds the local, and the comment is updated to match.

For the test, I'll reopen the screen and call `Close` on the first, owing loan, expecting false. Then I'll select the second loan and call `ConfirmClose`. The end dates should show the first loan closed on `asOf` and the second one still ending on its own date. That pins the exact scenario where the selection moves away. A test for adding with no employee selected would be worth adding too.